In SPS Configuration (Serial), opened from the main window, a tool setting such as Max Baud in the Ctrl Reg grid can be changed and then sent with Send To Unit while the cursor is still in that cell. That path needs to work end to end: the board should receive the new value, the grid should then show what the board reports back, and the real-time pages that are taken out during the send should return and show the first poll after it. A test must pin this down against a simulated board that actually accepts and keeps the writes.

The serial peer the tests use to stand in for the SPS board only handles reads. It keeps an 8-byte frame buffer and knows three frame lengths: 4 bytes for function 17, 6 for function 24, and 8 for everything else. It answers each request from the fixed `sps` table, keyed by "3/" plus the start address for function 3, or by the function code. A write of coils (15) or registers (16) is longer than 8 bytes, so the peer would misread it, and nothing it sends is remembered. Any later read therefore returns the old table. With that peer I cannot test that an edited setting reaches the board and comes back.

I make the peer stateful. It takes an optional `board` dictionary and falls back to a copy of `sps`, so existing callers behave as before. For 15 and 16 the frame length comes from the byte count at offset 6. Until that byte has arrived, the target stays at 8, and afterwards it becomes 9 plus the count. The buffer grows to 300 bytes. A write replaces the data after the 6-character header of the stored reply and is answered with the first six request bytes echoed back. Register writes share the "3/" key with reads, and coil writes map to "1".

Reads can now land inside a block rather than at its start, because the form probably reads back only the registers it wrote. So when the exact key is missing, I look for a "3/" block whose start is strictly below the requested address and whose register count, taken from the reply length, covers it. I answer with that slice. If no block covers the address, I answer with zeros. One limit I accept: the lookup uses only the low address byte, f[3]. That holds for the keys in the table, but higher addresses would need more work.

The scenario is the one a user hits. The user picks the serial port and clicks the button. Once the form is shown and a "-Real-Time" tab exists, the user finds the Max Baud row and opens the spin editor on its Data cell. One click of the up button then changes the value. I record that the grid still contains focus, so the test really covers an edit that was never committed by leaving the cell. Then the user presses Send To Unit. The expected dialog sequence is the form, a progress box, a Yes prompt, and another progress box.

The checks are as follows. The stored "3/100" reply must hold 0903 in its second register (Max Baud 9, Min Baud 3). The grid must show "9" for Max Baud. The tab must read "Real Time Waiting On Gauge Data-Point 1 of 2", which is the first new poll after the pages are restored. Asserting the board contents, not just the screen, separates a real write from a grid that only displays its own pending edit.

On the form side, probably the pending cell edit has to be committed before the values are gathered for sending. The grid then needs to reload from a fresh read, not from its local data, and the live pages need to come back and restart polling. I still need to look at how the form currently stops and restarts those pages and reads its values.